In the book editor, just opening or clicking the genre or audience list without picking anything can change the stored code for the document. Filling the language list also clears the genre that is already chosen. The document's genre, audience and language codes should change only when the user actually picks an item, so that browsing a list never silently changes a record.

Today cmbGene and cmbPUBL copy their SelectedValue into txtGENE and txtPUBL from SelectedValueChanged. That event also fires when the code fills a list or sets its index, for example when a DropDown handler refills it through llenaCombosPUBL. Any of those moments can overwrite the stored code even though the user picked nothing. The language combo already uses SelectionChangeCommitted, which fires only on a user's pick, so I'll switch genre and audience to that event rather than add guard flags around every refill. The SelectedIndex <> -1 check stays.

There is also a copy-paste slip. The routine that fills the language list ends by resetting cmbGene.SelectedIndex instead of cmbIdio, so opening the language list wipes the genre selection. It should reset cmbIdio. The existing test calls the handlers by name, so it needs the new names. A new test should pin down that clicking or dropping down each list with no pick leaves GENE, PUBL and IDIO as stored, and that the picked genre survives opening the language list.